If an exception is thrown while the grid is being refilled, after the begin-init call but before the matching end-init, the grid stays stuck in init mode. Later updates and repaints then misbehave. The grid should always leave init mode, including after an error.

Inside the lock, the method sets isEditing, calls doInheritedWork, and then calls grid._beginInit(). After that it closes any open edit field, fills the data, sets properties such as HorizontalColumnFieldName and ContextMenuLanguageAL, and disables sorting. Only then does it call grid._endInit(). The finally block already guarantees that gridControl1 is updated and refreshed and that isEditing is reset. Nothing there closes the init bracket, though. So any throw between begin and end leaves the grid suspended. A throw in doInheritedWork comes before _beginInit, so that path must not call _endInit.

I'd rather not move _endInit into finally unconditionally. It would run when begin never happened, and on the success path it would run a second time. It would also move the success-path call past the hiding logic, which the comment says must come after _endInit once the groups exist. So I'll track the state in a local flag. It is set right after _beginInit and cleared just before the normal _endInit. The finally block calls _endInit only when the flag is still set, and it does so before Update/Refresh. This keeps the success path unchanged. If the normal _endInit itself throws, it is not retried, because the flag was cleared just before that call.

A test should force an exception during the fill and check that the grid leaves init mode, with _endInit called exactly once. A second test should force a failure in doInheritedWork and check that _endInit is never called.